The ad configuration handling breaks in a few situations. If the cached master detail response has been lost while the stored master key still matches, the cached path is taken with no usable data behind it. An empty full-ads detail response is parsed as if it were valid. The wait-timer check reads past the end of its schedule. The full and rect navigation counters throw when their counter lists were never filled. The wanted outcome is that these cases degrade quietly instead of throwing, so ads keep working and the app does not log exceptions or stall.

Today the master detail flow compares the stored MasterUniqueKey with the fresh value and treats a match as "reuse what's cached". That ignores whether NewMasterDetailResponse is actually present in PlayerPrefs. A cleared or partial save therefore sends us down a path with nothing to parse. I'm also treating a missing cached response as a reason to take the refresh branch. That branch resets BannerAdsconn and isvalue_ver, so it seems the right place to recover. The full-ads detail request checks only w_FullAdsdetail.error. An empty body with no error still flows into the Replace and parsing code. I'll require non-empty text as well. That way an empty reply is handled like a failed one, not like malformed data.

Check_wait_Timer_Condition guards with k_timer < WaitTimer.Count but then indexes WaitTimer[k_timer+1]. When k_timer sits on the last element, that indexing is out of range. Its wrap check, k_timer == WaitTimer.Count, can never be true inside that guard. I'll bound the guard on k_timer + 1 and wrap once k_timer reaches Count - 1 or beyond. The wrap sits inside the same guard, so it probably only fires after k_timer advances in the matching branch; I need to confirm that. I also need to check whether k_timer can ever be left past the guard by other code, because then the block would never run again.

FullNavigationCounter and RectNavigationCounter dereference Arr_FullNavigationCounter and Arr_RectNavigationCounter whenever showFullAds or showRectAds is 1. Those lists are probably null when parsing never happened, for example after an empty response. A null check beside the flag is the smallest fix. Tests should cover four things. A matching key with no cached response should trigger a refresh. An empty detail body should skip parsing. The timer should wrap cleanly across a schedule of any length, including one element. Both counters should be no-ops when their lists are null.